The HTTP call in the QuaveNex client never releases its response or the reader over the response stream. Under repeated calls this can hold connections and stall later requests. Each call should free these resources when it finishes, with results and error handling unchanged.

Right now the method casts the result of httpWebRequest.GetResponse() to HttpWebResponse, wraps the response stream in a StreamReader, reads it all with ReadToEnd, and returns GetSVCRCV(resultValue). Neither object is ever disposed. Until the garbage collector gets to them, the underlying connection probably stays checked out of the per-host pool. Once that pool runs dry, later requests would block or time out, which would show up as calls hanging after a while.

I'll wrap both the response and the reader in nested using blocks and return from inside them. That disposes the objects on the normal return and also when GetSVCRCV or ReadToEnd throws. The existing catch still turns exceptions into an error result, and a WebException from GetResponse happens before anything needs disposing. Calling Close in a finally block would work too, but using is shorter and can't be forgotten on a path. A test should make many sequential calls and check that none stall.